Calling GetHashCode on a QuangCaoHome entity throws a NullReferenceException when Ten or MaCode is null. Such entities cannot be put in dictionaries or hash sets. Hashing should work for any column value, and the same fix applies to the other generated entity classes.

GetHashCode on QuangCaoHomeBase XORs the hashes of Id, IdQuangCao, AnhDaiDien, Ten, MaCode, UuTien and TrangThai. AnhDaiDien is already guarded: a null value becomes string.Empty before hashing. UuTien is a nullable and goes through HasValue. Ten and MaCode, though, are dereferenced directly, so an entity with either one null throws instead of returning a hash. This comes up easily with new or partly loaded records that end up in a hashed collection.

For those two strings I'll use a null check that contributes 0, which matches what I'm doing in the other entities. I'll leave the existing AnhDaiDien and UuTien handling alone so hashes of fully populated objects don't change. A null and an empty Ten probably hash differently, which is fine. A test should build an entity with Ten and MaCode null and assert that GetHashCode returns without throwing. It should also check that two value-equal instances hash alike.